Two editor-window tests each carry their own copy of the timer block that accepts the attachment dialog (AddAttachmentForm) while adding an attachment tab. The duplication invites drift between them. One shared way to add an attachment, as the ribbon's "Załącznik" does, is wanted so the tests stay consistent.

In this test, inside InEditor, I start a 100 ms WinForms Timer. On each tick it looks in Application.OpenForms for an AddAttachmentForm and sets its DialogResult to OK if one is open. Then it calls form.DocumentTabsHelper.AddAttachmentTab(). Another test in Tests.EditorWindow has the same block, differing only in whether the namespaces are written out in full. I'll move it into a single internal static helper, AddAttachment(EditorForm), next to Close in the shared test helpers, and call it from both tests.

I'm keeping the timer approach rather than changing how the dialog gets dismissed, because both tests already rely on it. The helper spells out System.Linq.Enumerable explicitly, so it doesn't need a Linq using in that file. The timer keeps its using block, so it is disposed once AddAttachmentTab returns. Both tests should still end up with exactly one attachment tab afterward.